In the administration UI's export dialog, it is possible to start an export with no databases checked. Nothing is exported, yet the user still gets the success message. Also, the Export button does not always follow the checkboxes: checking or unchecking an item without changing the selection leaves the button stale. Export should only be possible and report success when something is actually selected.

Right now ExportDatabases returns true when m_ExportSettings is empty, and its comment says so: no thread is started, but the caller still shows the success message. I'll return false in that case so the caller shows no success message. How the caller handles a false return still needs a look. The Export button is only re-evaluated in chLibo_SelectedIndexChanged, because CheckedItems already reflects the new state there. Toggling a checkbox on an item that is already selected probably does not raise SelectedIndexChanged, so the button can stay stale.

I'll also update btn_Export.Enabled inside the ItemCheck handler, in its try block after the rb_OnlySettings logic. There, CheckedItems still holds the old state, so I have to apply the pending change myself. The button is enabled when txt_SaveFileName is non-empty and either e.NewValue is not Unchecked, or, for an item being unchecked, CheckedItems.Count is greater than 1 if that item was counted before (else 0). I'll keep the SelectedIndexChanged check and rewrite its summary. A test should cover three cases: unchecking the last checked item disables Export, checking an item without changing selection enables it, and an empty selection yields no success message.